Several methods in the HidLib.Bth Bluetooth code store a value in a local variable only to return it or pass it on the next line. This adds noise without adding meaning. These spots should be tidied so each returns or passes its value directly. Behaviour, including locking and null handling, must not change.

At present the getter that copies Baseunits works inside lock (lockSource). It puts either Baseunits.Values.ToList() or null into a local called result and then returns it. The method that sets connecting reads baseunit.Info.DeviceName into name and only then calls OnConnectingChanged. The disconnect handler builds an EventArgsLinkConnectivity into args before raising DeviceDisconnected. None of these locals is used again. I plan to inline each one and make no other change. The return stays inside the lock, so the copy is still taken while the lock is held.

The order of evaluation also stays as it is. The event args are built only after the DeviceDisconnected null check, and the device name is read only after connecting is assigned. The same kind of cleanup applies to the Equals overrides and to the ConnectionFailed raise in the related device and link classes. No test should need to change. The existing tests for the units snapshot, the connecting and disconnected events, and equality should still pass unchanged.